The floor heating object does not keep the flooring (covering) type. The value cannot be stored or viewed next to the other physical properties such as fixing mode and diameter. It should be kept on the object when set by name and appear in the property grid under the "Fizikai" category, labelled "Burkolat típusa".

Right now FloorHeating keeps physical data in private fields such as m_FixingMode and m_Diameter. It shows them through read-only properties marked with WrapperProperty, which set the category, display name and description. Values come in through the name-dispatch setter, which has a chain of independent `If name.Equals(...)` blocks: "FixingMode" is converted with CInt, "PipeLength" with CDbl. Nothing handles the flooring type. A caller that sends "FlooringType" probably has its value dropped without notice, since it matches no branch. I'll add an Integer field in the same style as FixingMode. I'll expose it as a read-only FlooringType property in the "Fizikai" category, and add a matching branch in the setter.

I'm keeping the value as an Integer code to match FixingMode, rather than a String or an enum. What each code means still needs a look wherever the UI or the calculation reads it. It is also worth checking whether anything else lists property names for saving or loading. A test should set "FlooringType" through the setter and read the same integer back from FlooringType. It should also check that the FixingMode and PipeLength branches behave as before.